Sauce in the recipes stays where it was spread, even once the recipe moves on. When the recipe reaches the step a sauce belongs to, it should move onto its dish, such as the plate, at the right offset and scale, and be clipped to it. Picking up a sauced slice should also dent the sauce under it, and a sauce blob that is picked up should stretch and then land on its burger at its step. Other recipes, other steps and camera transitions must leave the sauce alone. All of this needs test coverage next to the existing sauce mesh tests.

The existing sauce tests cover the deformable mesh itself: painting raises vertices and colours them. Nothing ties the sauce to recipe progress. A `StageNavigationEvent` carries a `StepStage`, a `RecipeType` and a `CameraState`, but no sauce reacts to it. Once spread, the sauce keeps its parent and transform. The dish parts that hold sauce, the slices and burger pieces, also have no sauce-aware selection behaviour. I want three behaviours and a test for each. The tests share two small helpers: one tags a target object for a recipe, step and stage, and one publishes a navigation event and then advances a frame with `Host.Frame()`.

The step matching needs care. The tag helper stores `StepStage` as bit flags, shifting 1 by the enum value for both step and stage. The published event carries the plain `Step` and `Stage` values. So the transition systems probably have to convert the event's values into flags before comparing them with a `StageTagComponent`, as other staged objects probably do; that still needs a look. Beyond the step, the target must match on the `RecipeTagComponent` and must wait until the camera is no longer `Transitioning`. The first test checks each of these rejections in turn. It publishes the right step while the camera is transitioning, then the right step for the wrong recipe (Salad), then the wrong step. After all three the sauce must still have no parent.

For the sauce transition, a target component names the `Target` transform, the `SauceState` to adopt, a `LocalPosition`, a `LocalScale`, a `Clip` flag and an `Offset`. At Step3/Stage1 of Pizza the sauce is reparented under the plate. The plate sits at (2,0,0), so the sauce ends at world (2,0.1,0), with local scale 0.5 and state `Previous`. Clipping goes through the renderer's `MaterialPropertyBlock`: `_Clip2` is set to 1, and `_Position2` becomes the new position plus `Offset` plus 0.1 up. The test pins that exact vector, so the shader contract is fixed. Using a property block rather than editing the material keeps other renderers that share the material unaffected.

For denting, I add a system that watches a dish part's `InteractableComponent`. Selecting a part that is not `IsReady` must do nothing; the test asserts the mush stays unselected in that case. Once the part is ready, selecting it marks the child `SauceMushComponent` selected and sets the animator's `IsSelected` bool. It also presses down the sauce vertices inside the mush's box collider. Vertex 8 lies under the collider and must drop to -0.05. Vertex 4 lies outside it and must stay at 0. Deselecting restores vertex 8, so the dent is temporary and not painted into the mesh. The sauce's `CurrentPercentage` is set to 1 first, so the dent applies to fully spread sauce.

For the blob, selecting the mush detaches its `BottomJoint` to the mush's top-level ancestor (the board in the test). The blob then stretches as the top follows the hand. Deselecting puts the joint back under the mush. A separate transition system matches a `SauceMushTarget` to the mush by `Identity`. At Step4/Stage2 of Sandwich it reparents the mush under the burger at the target's local position. Matching by identity allows several blobs with their own targets.

Alongside this I add a small `CondimentAddedRecord` carrying the condiment `GameObject` that was added to a dish, for later use by listeners. Wiring it into the systems still needs checking.